In the device manager's group-through code, two problems need fixing. When the first new group is created, the new row does not land at the intended position inside its own type's block. When a duplicate card pair is found, for example (A,B) and (B,A), the warning appears but the caller's completion callback never runs, so the UI can stay waiting.

In the branch where newGroup == 1, the code fills allType from the ThroughType enum values, but insertIndex keeps whatever value it had before. The comment says the new row belongs inside its own type's block, so for the first group I want a fixed starting position. Setting insertIndex to 1 at the top of that branch gives it one. I still need to check how insertIndex is used further down, to confirm that 1 is correct and not 0. A test should create the first group and check where the row ends up.

In the save path, the duplicate check counts entries in GroupRecordList whose CardNo1/CardNo2 match the current item in either order. If the count is above 1, the code shows Comm_Key493 and returns early, and callback is never called. Other exits probably do call it, so I will invoke callback() before the message box, matching them. A test should feed in a reversed duplicate pair and confirm that callback fires exactly once.